Game event IDs are truncated to int when game events and proving-grounds events are turned into GameEventDO objects. Any event whose ID is larger than the int range gets a wrong or overflowed ID. The data objects should carry the full event ID unchanged so that lookups and client references stay correct.

In GetGameEventHelper, two places build a GameEventDO: one from a regular gameEvent and one from each ProvingGroundsEvent. Both explicitly cast the source Id to int. That cast would be redundant if the source were already int, so the source Id is probably a wider type, likely long. The cast then quietly narrows the value, and it wraps once IDs grow past the int range.

I am dropping the cast instead of adding a range check or clamping, because the ID is an identifier and should be carried exactly. This only compiles if GameEventDO.Id is widened to match the source type. That DO changes alongside this, and so does anything that reads GameEventDO.Id as an int: serializers, comparisons, dictionary keys. Those still need a look. A test should map an event whose Id is above int.MaxValue through both paths and assert that the GameEventDO keeps the exact value.